The tick model's trading-phase property is misspelled as "TradingPhraseCode" when it should be "TradingPhaseCode". The wrong name confuses anyone reading or consuming tick data. Rename the property so the public name is spelled correctly, and keep every place that fills it working.

The tick model in Quant.Common.Models exposes a string property named TradingPhraseCode. In the unified API, two places build tick objects and set that property. One copies it from tickData.sTradingPhraseCode. The other copies it from tickData.sTradingPhaseCode. The word "phrase" is a typo for "phase", and it has spread into the public model. I'm renaming the model property to TradingPhaseCode and updating both object initializers to match.

The source field sTradingPhraseCode on the first feed's tick struct has the same typo. That struct probably mirrors an external vendor layout, so I'm leaving it alone and only reading from it. Any other consumers of the old property name, such as serializers, UI bindings or mappings keyed by name, still need a search. The old name will either stop compiling or silently disappear from any JSON output. A test should check that both conversion paths fill TradingPhaseCode from their respective source fields.